When a guest's image is replaced, the previous image is not moved into place if a file already sits at the target path, so a stale file is kept. In the other branch the guest's image file is deleted and never replaced, leaving the guest without an image. The guest's image should always end up present and current.

Right now the move of `oldImageFile` (held in `oldpath1`) to `oldpath` only happens when nothing exists at `oldpath`. If a file is already there, the old image is neither copied nor removed, so the stale file wins and the source is left behind. I want the move to run whenever the source exists. To do that I delete any file at the target first, because `CopyFileAsync` may not overwrite. I also require `oldpath != oldpath1`. Without that check, when both names are the same, I would delete the destination, which is the source itself, or delete the source right after copying it onto itself, and the image would be lost.

In the else branch the code deletes `path + guestId + extension` and stops there. I add a copy from `oldpath` into that same name so the file is restored and not just removed. I still need to check that `oldpath` holds the intended file at that point, because it is reassigned earlier and set to null right after.

Tests should cover three cases:
- a move where the target already exists ends with the old image at the target and the source gone
- identical paths leave the file intact
- the else branch finishes with the guest's file present